In BuildingListController, some local variables have vague names. One is `num`, which holds the count of buildings already built of a type, in MoreNumNeedLv. Another is `str`, which holds the unlock-tab tip text. A reader has to trace each one to learn what it holds. Rename them so their purpose is plain, matching the same clean-up across the dock-build and battle code, with no change in behaviour.

In MoreNumNeedLv, `num` holds the result of UserManager.Instance.GetBuildingNumByType for the building's typeId. That is the number of buildings of that type already built. The loop starts at index cLv − 1, where cLv is the level of building 10100. It returns the first index whose LimitNumList entry is strictly greater than that count, and falls through otherwise. The name `num` is easy to mix up with the limit values it is compared against, so I'm calling it `built`. In the unlock-tab code, `str` is first the "major-minor" level string and is then reused as the formatted tip passed to ShowTipsUI. I'm calling it `tip`, because that is what is finally shown. This matches the `tip` naming that DockBuildController moves to for its error-text lookups.

This is only a rename. I'm keeping the comparison, the loop bounds and the reuse of the one variable for both format steps exactly as they are, and I'm not restructuring the formatting into two variables. Both variables are local, so no other code is affected. There is no new behaviour to test. Compiling cleanly and running the existing checks on the level lookup and the tab-tip display should be enough to confirm nothing shifted.